Changing the OK/NG thresholds, resetting them, or toggling the inertia-ratio judgement on the result view should recalculate the axis. Today these actions send an event that only claims the fixed mode changed. They should send an event that states the result settings changed, so the axis treats them as a recalculation request like other condition changes.

In the result view model, three places send CalculationEvent.FixedModeChanged: after ResultList.ResetThresholdSetting, after the inertia-ratio judgement is toggled, and in the property-changed handler when OkThreshold or NgThreshold changes. The comments all say "recalculate". The problem is the event name, which describes a fixed-mode change and not a threshold or judgement change. The other step view models are also moving to events that name their cause, such as MotorDriveChanged, PowerSupplyVoltageChanged and PartnerGearBoxChanged. The axis handler in Views.Project is getting ResultSettingsChanged in its restart list alongside those, so it is handled like CalculationRestarted.

I switch all three call sites to ResultSettingsChanged and leave FixedModeChanged for real fixed-mode changes. Any other listeners that relied on FixedModeChanged from this view probably still need a look. A test on the shared axis messenger should record the events and check that a change to OkThreshold or NgThreshold, a threshold reset, or toggling inertia-ratio judgement each sends ResultSettingsChanged. Changes to other properties should send nothing.